Log calls throughout the configurator pass the message severity to Program.printLog as bare numbers: 0 for ordinary messages, 1 for warnings (such as "Необходимо активировать сервисный режим") and 2 for errors. A reader cannot tell which number means what without looking up printLog, and a wrong digit could slip in unnoticed. Each call should state its severity by name, so the intent is clear at the call site and mistakes are easy to spot. What users see in the log must not change: the same messages at the same severity levels.

Today this form's handlers call Program.printLog with a literal integer as the second argument. The background worker's report handler logs success for Wrote_Connection and passes through Message text with 0. It logs Error text with 2, after switching the status LED to the alarm icon. The factory-defaults and hardware-version handlers log their action with 0, or log the service-mode warning with 1 when bit 7 of Config_State is not set. The mod2 unit switch logs the chosen unit with 0. The same pattern appears elsewhere: the data-refresh catch logs a stack trace with 2, and Program's own connection setup logs with 2.

The trouble is only readability and safety. The numbers carry meaning that lives in printLog, not at the call. I want every call to name its level instead, using the severity enumeration Program exposes: NORMAL for 0, WARNING for 1, ERROR for 2. Inside Program the connection-error call refers to the enum as LEVEL_MESSAGE.ERROR. Outside callers use Program.eLogMessageType. I still need to confirm how those two names relate and that both give exactly 0, 1 and 2, because any shift would change how messages are shown.

I keep printLog's int parameter and cast at each call with (int). Changing printLog to take the enum directly would be tidier, but it touches the method and every caller at once, including ones in other files. The casts give the same readability with no change to printLog's behaviour, and they can be dropped later if the signature changes. I also leave the message strings untouched, Russian text included, so the log reads as before.

The mapping has to be exact, so I check each call. The two service-mode messages, one in the factory-defaults handler and one in the hardware-version handler, must become WARNING, not NORMAL. The Error branch and the data-refresh catch must stay ERROR. Everything else was 0 and becomes NORMAL, apart from the connection-setup call, which was 2 and becomes ERROR. Other files also call printLog with literals. The data-refresh and connection-setup ones are covered, but there may be more, so I should search the project for remaining numeric second arguments and convert them too. A search for `printLog(` with a digit after the comma should find them.

For tests, the point is that nothing observable moves. A check that the enum's NORMAL, WARNING and ERROR values equal 0, 1 and 2 covers the key assumption. A test that logs one message at each level and compares the output with what the literal values produced before confirms formatting and colouring are unchanged. A code scan that fails on any numeric literal passed as printLog's level would keep the pattern from returning.